The sales report maker form is missing several helpers it needs. Today it cannot:

- show the company note;
- tell the user how many listed invoices fall outside the chosen start and end dates;
- open the on-screen keyboard;
- display the customer signature saved with an invoice's integration record;
- refresh the expenses and the invoice list together.

Its print-type, message and mass-setting codes are also missing. These gaps leave the screen incomplete and make it awkward for staff to check a report period or confirm a signed invoice. The form should offer all of these, and should cope quietly when no data exists.

The form already loads the expenses and the master invoice list through FillExpenses and FillGV_AllMasterInvoice. It keeps the invoices in dtAllMasterInvoice and has start and end date pickers and a signature picture box. What it lacks is the small glue on top of those pieces. The other code in this form probably expects these members, so I add them as private members of the class.

For the company note, I read the first branch row from Branchs.GetAll_BranchsInformations once and cache it, rather than querying every time the note is needed. With no rows, the note becomes an empty string, which stays non-Nothing and is not fetched again.

The date check walks dtAllMasterInvoice and counts rows whose Sell_Date parses and lies strictly before the start date or strictly after the end date. Both bounds compare on the date part only, so the boundary days count as inside. Unparsable dates are skipped, and a missing table makes the check do nothing. The count is shown through frm_Msg.

For the keyboard, I start osk only when no process is held or the held one has exited, closing the stale handle first. Repeated clicks therefore do not spawn duplicates.

For the signature, I hide and clear PicSign first. I then ask SalesReportMaker.Get_IntegrationReport for the invoice. The image is shown only when a Signature value exists, is not DBNull and is not empty. It is decoded from Base64 and the picture box is made visible. Any failure, such as bad Base64, leaves the picture hidden instead of interrupting the report.

The enums map the A4 print type to DialogResult.Yes and the task invoice to No, which ties them to a yes/no prompt. MSGSTOCK is 0 and IncludeCashMadiTotal is 264. I keep those values exact because they are probably compared against stored settings, which still needs a look.

Tests should cover the following:

- the out-of-period count with rows inside the period, on each boundary, outside it and with unparsable dates;
- an empty note when the branch table has no rows;
- the signature box staying hidden when the record is missing, empty or malformed, and visible for a valid image;
- the refresh calling both loaders in order.